The FDT parameter adapter code, and the data-access code it works with, is full of casts that restate a type the expression already has. Examples are casting ResponseParameters to object[] before indexing it, re-casting style to BrinoLinValue, passing ResponseCode "as Exception", and casting SequenceParameters back to object[]. These casts make the menu-building and error paths harder to read and review, and they invite analyzer noise about redundant conversions. The casts should go so the code states its intent directly. Behaviour must stay exactly as it is: the same menus, parameters, help-page detection and cancellation exceptions.

Right now the menu collection code reads the recursion's results by taking context.ExecutionResult.Result.ResponseParameters, casting it "as object[]", and then indexing slot 0 for the FDTMenuParameters[] menu documents and slot 1 for the VarAttributes[] parameter attributes. The child-level flattening code does the same before calling GetEnumerator on each slot as an Array. Elsewhere, each non-null menu item is passed to builder.GetDocument "as TemplateBasedXmlBuilder.XMLDocumentParameters". The failure path passes ResponseCode "as Exception" into FunctionExecutionCanceledException. The help-page check casts style "as BrinoLinValue" before reading BoxedValue.

I think these casts are leftovers, not real conversions. ResponseParameters is probably already typed as an object array. FDTMenuParameters probably derives from the builder's parameter type. ResponseCode probably already has an exception type that fits the constructor, and style is probably declared as BrinoLinValue. I will drop the casts, and the compiler is my check: if any of these assumptions is wrong, the build fails rather than quietly changing behaviour.

The approach is simply to remove the redundant conversion and leave the surrounding logic alone. The "as" operators are the risky part. An "as" on an unrelated type yields null and hides a mistake. An "as" on the same or a base type is an identity operation. Once the casts are gone and the code compiles, the static types line up, so the same values flow through. A null ResponseCode is still passed through as null. A null style is still guarded by the existing null check. A null menus array fails in the foreach just as it did before. I leave the slot-to-type "as" conversions on the indexed elements in place, because those still narrow object to a concrete array type.

The data-access helpers get the same cleanup. There I write SequenceParameters[0] and [1] directly, drop the cast around ReadDataObjectsResponse.FromResult, and drop the (IEnumerator) cast on the null branch of the enumerator getter, which the conditional's other branch should type on its own. That last change needs a compile check to confirm the conditional still resolves. Tests should pin down that behaviour is unchanged. They should check that a successful recursion still yields the same menu documents and parameter attributes. They should check that a failed chain still delivers a Root document with no elements and the error text as help, wrapping the same inner response code. They should also check that a menu whose style is "HELPPAGE" is still treated as a help page.